Captured-piece counters do not survive save, load and undo correctly. Load a slot and the counters often show numbers from some other save or from a recent undo snapshot, not from the game stored in that slot. For example, a slot saved before any capture can come back with a capture counted. Separately, starting a new game from the main menu, in 2D or 3D, carries over the previous session's undo chain, so Undo can step into an unrelated game. Each slot and each undo step should restore its own counters, and every fresh game should start its own undo history.

Today, when the 3D board saves to a slot or takes an undo snapshot, it writes the ten taken-piece counters under keys built only from "counterNumbers" and the index. Every other value in those routines, such as savedPiecesCount, historyTemp and movesCounterTemp, already carries saveSlotID or saveKeySuffix. The counters are the odd ones out, and the existing comment says so: there is a single shared set of counter keys, and every save and every undo snapshot overwrites it. On load, the HasKey check and the reads use the same unsuffixed keys. So whatever wrote last wins, whether that was a different slot, an undo snapshot, or the other board. The pieces and history come back right, but the counters do not.

The fix is to suffix the counter keys the same way as their neighbours. Slot saves and loads use saveSlotID or loadSlotID, and the undo save and restore use saveKeySuffix. I could keep one shared set and try to re-derive the counters from the restored pieces, but the code already stores a full per-key snapshot for everything else. Matching that convention is the smallest and most consistent change. The HasKey guard has to move to the suffixed key too, or it would test a key that no longer gets written. One consequence is that saves written before this change only have the unsuffixed keys. Loading them fails the guard, and the counters are left unchanged, probably at whatever the current board shows. I think that is acceptable, but it is worth knowing.

The second problem is undoCounter. It is static, and the test base currently resets it by hand for both boards in its setup. In Start, the branch taken when the board is not entered through a switch begins the undo chain with UndoSave(false) but never resets the counter. A new game from the main menu therefore appends to the old chain. I'll set undoCounter to 0 in that branch, before starting the coroutine. The switch branch must keep its chain, because undo across a 2D/3D switch has to keep working. With the reset in Start, the test setup no longer needs its manual reset, and removing it lets the tests exercise the real behaviour.

Both boards read and write the same PlayerPrefs keys, and a switch hands state across through them. So the 2D script needs the identical key suffixing in its four places, plus the same reset in its non-switch Start branch. If only one side changed, the two would disagree about where the counters live.

The tests should pin down several cases. A slot saved before any capture still loads with Counter5 at "0", even after a later save to another slot that records a capture. After GameRestart and a save, loading an older slot restores that slot's counters. Undo after a load leaves the loaded game alone. Entering 2D or 3D from the main menu and pressing Undo returns to the starting position, with E2 still holding the white pawn, rather than stepping into an earlier game.